Several things in our GridView control misbehave. Setting AllowScroll to false still hides the header. A sortable header's link posts something other than the column's sort expression. The stylesheet link breaks for subclasses defined in another assembly. In scroll mode, item cell widths are written without a unit. The paging footer's alignment style is misspelled. The Excel and CSV exports only work from the declared Columns, so auto-generated grids export nothing or fail. A hidden column with no header text is left in the export. Each of these should behave as a user would expect.

The AllowScroll setter stores the value and then sets ShowHeader to false whatever the value is. So assigning false, which should leave the grid as a normal one, also hides the header. The fix is to turn the header off only when scrolling is turned on. The stylesheet link calls GetWebResourceUrl with this.GetType(). A subclass living in another assembly then looks for Controls.css in its own assembly and gets a broken URL. Naming typeof(GridView) ties the lookup to this assembly, which matches what I'm doing in the other controls.

In the scroll-mode header, the sort link posts "Sort$" plus dc.ToString(). What that returns depends on the field type, and it is not the sort expression. The test page binds a column whose data field is IdRegistro under the header "Id", so posting anything but the SortExpression sorts on the wrong key. Using dc.SortExpression makes these links match the base header's sort links. In the item rows, the first cell wider than 17 is written as (Width.Value - 17).ToString() with no unit, which is not a valid CSS width. I'll build a Unit from the reduced value and keep the original width's type, so pixels stay pixels and percentages stay percentages. The paging footer writes "text-aling:right". That is a plain typo, and browsers ignore it.

The bigger problem is in getDataTable and the CSV export. Both walk this.Columns. With AutoGenerateColumns on, that collection holds none of the generated fields. Generated select or edit buttons are missing from it too. So the column count doesn't match the cells in each row, and the fill reads the wrong cells or none at all. The hidden-column cleanup in getDataTable also matches by header text, so a hidden field with an empty header is never removed. What I really want is the field behind each cell. Every cell in the header and data rows is a DataControlFieldCell whose ContainingField is that field, and the cells are in row order. I'll add a small helper that reads those fields from a row. getDataTable will take them from HeaderRow, or from Rows[0] when Mono builds no header row.

Hidden fields still get cells in each row, so the cell indexes line up with this field array. The data table can then be filled first and the hidden columns dropped by position. Removing from the last index down keeps the earlier indexes valid while I delete. When there is neither a header row nor any rows, the array stays empty and the table has no columns, which matches today's guard. Two fields with the same header text still collide when the DataTable columns are added. That is not what this change is about.

The CSV path gets the same treatment. It takes its fields from Rows[0] and uses them for both the header line and each row. It keeps the rules of skipping hidden fields and the "Acción" column. Calling Rows[0] needs rows to exist, and the test page's vacio mode exports an empty grid. I still need to check how the surrounding CSV code handles that case before I rely on it.

Tests should run the page both ways, with declared columns and with auto=1. In each case the Excel and CSV output should list the right headers and values, and with declared columns the hidden Oculta column should be absent. The sort link in scroll mode should post IdRegistro rather than the header text. The item width should carry a unit, and the footer style should read text-align. Turning AllowScroll off should leave the header visible.